The planet workshop has no level limits. Its upgrade option stays highlighted and usable for as long as the player has enough credits and metal, so the level can climb past the top tier. Repairing a ship is also allowed before any workshop level has been bought. The workshop should stop offering the upgrade at level 5, and repairs should only be possible once it has at least one level.

In the workshop screen, the upgrade button turns GreenYellow and shows the A prompt whenever propietario.Creditos and Metal cover costeNivelTallerCreditos and costeNivelTallerMetal times (nivelTaller + 1). Nothing checks the current level. The per-point repair cost shown there is costeReparacionTallerCreditos minus nivelTaller * 5, and metal minus nivelTaller. Uncapped levels would eventually push those costs to zero or below. In the reparar state, pressing A only needs unidadActual to be non-null, so a level-0 workshop repairs anyway.

My fix is to add nivelTaller < 5 to the affordability condition that controls the highlight and prompt, and nivelTaller > 0 to the reparar guard. I am putting the guards at the decision points rather than clamping the level after it is bought, so the player never sees an offer that does nothing. I still need to check that the actual upgrade input handler follows the same condition or its own cap. If it doesn't, the button is only greyed out while the purchase still goes through.

Tests should cover three things. A player with plenty of resources at level 5 gets no upgrade. A damaged ship, for example one at 60 health parked on the open planet, is not repaired at level 0. The same ship is repaired once the level is above 0.